Reading a typed reference property on a pharmacy recipe (and on the other OMS document classes built the same way) throws a NullReferenceException whenever the underlying reference is empty and GetReferenceValue returns null. Properties such as the OKATO, LS, Person, MKB, DOCTOR or Tender getters all crash instead of reporting "no value", so every caller has to check the raw ID column first. Reading an empty typed reference should simply give null, so callers can treat a missing link like any other nullable value without guarding each access.

Each typed reference getter in DPCPharmacyRecipe follows one pattern. It calls GetReferenceValue with the column name, such as "rf_OKATOID", "rf_LSID" or "rf_PersonRegLGID", then immediately builds a new wrapper from dc.DocObjSet and dc.DataRow. When GetReferenceValue returns null for an unset link, reading dc.DocObjSet throws. The comment above the OKATO getter states this outright and tells callers to check rf_OKATOID first. So the crash is known and documented, and every caller carries the burden of guarding against it.

The cause is the missing null check between the lookup and the dereference. An empty reference is an ordinary state for a recipe: a record can have no tender, no account or no linked register. A property read should not blow up in that state. The natural answer is to pass the null through: if dc is null, return null, and otherwise build the wrapper as before. Every getter already returns a reference type, so null is a valid value and the property types stay the same.

One alternative would be a helper that hides the check behind a generic method. The generated code builds each wrapper through its own constructor, though, and spells out every getter on its own. A one-line conditional in each getter keeps to that style and changes no signatures. Another alternative would be an empty wrapper object, but that would make "no reference" look like a real record, which is worse for callers than null. I also leave the setters alone. They still cast the value and read .ID, so assigning null still throws. That is a separate question, and the nearby comments in the related files already say so.

The non-null path must not change. A new wrapper is still built on every read, so two reads still give two separate objects over the same row, and the comment about that stays. The OKATO comment has to change, because "throws NullReferenceException" and "check rf_OKATOID first" become false. It should now say that a null from GetReferenceValue means a null from the getter. Callers that caught the exception or pre-checked the ID still work. Callers that assumed a non-null result after their own check are unaffected too.

The same pattern is repeated across the other OMS document classes: the _Typed getters on LPU, Person, MKB, DOCTOR, Finl, PR_LR, Period, MNName, OKATO, LS, KATL and the rest. Each needs the same guard so the behaviour is the same everywhere, and their doc comments that describe the exception need the same update. I should search the project for any remaining "return new X(inst.DocObjSet" getters that lack the check, since a missed one would leave the old crash in place.

A test should load or create a recipe whose reference columns are empty, read each typed getter, and assert null with no exception. It should also fill one reference and assert that the getter returns a wrapper whose ID matches the stored ID. Two successive reads should give distinct instances over the same row, which shows the existing behaviour is kept. Finally, setting a typed property and reading it back should round-trip the ID.